When a workspace view model is reopened, its request never carries the owner entity and namespace ids for tree-query or query data services. This is because the check that should pick them out compares `ViewDataService` against itself. As a result, those view models are requested as plain entity references and lose their context. The request should include the owner and namespace ids for those two service kinds.

The condition compares `viewModelDataServiceKind` with `DataServiceKind.ViewDataService` on both sides of the `||`. So it is really a single comparison, and only `ViewDataService` takes the branch that passes `viewModelOwnerEntityId` and `viewModelNamespaceId` into `ViewModelRequest`. It looks like a copy-paste slip. The kinds that actually need the extra ids are probably `TreeQueryService` and `QueryDataService`, because the sibling code in the XAML side has the same duplicated test. Its comment describes hierarchy and revision kinds being queried with parent ids. The nearby comment here, which says "Global and Local", is vague and probably stale. I'll trust the pairing with that sibling rather than the wording.

The fix is to name both kinds explicitly and make the same change in the other file so the two stay consistent. `ViewDataService` now falls into the else path. That path probably builds the request from type and entity id alone, which I should confirm is correct for it. A test should reopen a tree-query and a query view model and check that the owner and namespace ids reach the request. It should also check that a view data service request leaves them out.